Players whose system language is Simplified Chinese get English instead of Chinese. Also, a Chinese ISO 639-1 code is not recognized, because the code mapping expects the wrong two-letter code. Simplified Chinese users should get the Chinese translation automatically.

The system-language dictionary maps SystemLanguage.ChineseSimplified to the index of "en_US" in LanguageList. As a result, Simplified Chinese players always land on English. This probably dates from before a Chinese translation existed. Separately, ISO639_1_ToSystemMapping keys SystemLanguage.Chinese under "zn". The ISO 639-1 code for Chinese is "zh", so a lookup with the real code misses. The fix is to point ChineseSimplified at Array.IndexOf(LanguageList, "zh_CN") and to change the key to "zh". I'm not adding a fallback or remapping every Chinese variant; these two entries are what's wrong.

One edge case needs checking: if "zh_CN" isn't actually in LanguageList, Array.IndexOf returns -1. I need to confirm the entry exists, along with its translation resources. SystemLanguage.Chinese and ChineseTraditional may also need mappings, so I should look at how they're handled elsewhere. A test should pin down that ChineseSimplified resolves to the zh_CN index (not -1) and that "zh" maps to SystemLanguage.Chinese.